The ad setup XML can't set a delay before ads appear. Every other timing, such as the level load time, comes from the adsetup config, but the ad delay can't be tuned there. Read an ad delay value from adsetup and make it available to the ad layer.

In OBMENOReadXML, the setup reader fills the AdIDs fields one by one from xmlDoc.SelectNodes("adsetup/..."). Booleans go through bool.Parse, and NextLevelLoadTime comes from the LevelLoadTime node through float.Parse. Nothing reads an ad delay, so whatever AdIDs.AdDelayTime holds is probably a hard-coded default. I'll follow the same pattern and read adsetup/AdDelayTime with float.Parse next to the level load time. That keeps the reader uniform, and it's better than hard-coding a value somewhere in the ads manager.

The catch is that the reader indexes [0] with no fallback. Any setup XML without an AdDelayTime node will throw, and a malformed number will throw in float.Parse. Each Resources copy of the setup file needs the element, including allcomman.xml or wherever adsetup actually lives, and I still need to check which one that is. Whoever consumes AdDelayTime should also be checked to make sure it actually waits that long. A test should load the config from the temporary Resources copy, check that startup logs no "Error" lines, and check that the ad waits for the delay.